The island tests build their enemy soldiers with made-up stats. Each soldier ID gets a throwaway definition whose max HP is 40. So the tests never check that the real game database gives the island enemies sensible unit data, and a troll's HP of 40 proves nothing about the game. The island tests should run against the real loaded definitions, with expectations to match.

Right now the `Soldier` helper calls `Define<MeleeData>(id)` and forces `maxHP` to a one-level array of 40 for every ID it spawns. `RandomiseUnitsSetsUpAGuardedGroup` then asserts that the troll has 40 HP. That only tests the fake definition I injected. The real MeleeData for the troll, goblins and shaman is never touched. If those entries were missing or had mismatched level arrays, these tests would still pass.

I'll remove the stub from `Soldier`. In the two tests that use it, I'll call `Serializer.LoadDB()` right after `Fresh()`, so `Attacker` resolves its `dataID` against the loaded database. The troll's expected HP becomes 400, the real level-one value. Defining fuller stubs inside the tests would keep them isolated, but it would still hide any breakage in the data. One thing still needs a look: the IDs passed to `Soldier` must be real enemy IDs, such as 97 for the shaman. Otherwise the lookups will fail once no stub exists. As a companion check, the definitions tests should assert that GoblinMelee, GoblinRanged, Orc, Troll and Shaman each have `damage` and `maxHP` arrays as long as `maxLevel`.